The class that prepares the working environment before each processing run is documented only in Italian, like many other classes in the project. It creates the working folders, checks that the Controlli tree is present and sets the network proxy from Conn.xml. Maintainers who do not read Italian cannot follow its summaries or inline notes. I want this documentation in English, with the same meaning and detail. Behaviour must not change, and the names that code, data files and users rely on must stay as they are.

GestAmbiente works under the program folder. It first sets m_bComponentiInizializzati to False. It then creates Temp, EMens_Val, UNIEMens_Unif, output and backup if they are missing. Next it checks that Controlli holds the XSD and XSLT subfolders, along with the other folders the check requires, and leaves early if they are absent. Finally it calls ImpostaProxy on Conn.xml and sets the flag to True. ImpostaProxy sets WebRequest.DefaultWebProxy to NomeServer:NumeroPorta with the Utente/Dominio credentials. LeggiConn reads the children of /Connessione as GestConn.SalvaFile writes them. The logic is fine. The problem is that the class summary, the ImpostaProxy and LeggiConn summaries, and the three short section comments inside the constructor are all in Italian.

The fix is to translate the documentation and the inline comments and leave every identifier alone. The code suggests a tempting alternative: renaming things into English as well, such as ImpostaProxy, LeggiConn, sDirControlli, or the folder names in the array. I am not doing that. The folder names are on-disk paths that the rest of the program uses without creating them. Conn.xml and its element names are written by GestConn. ComponentiInizializzati is probably read by callers. Renaming any of these would turn a documentation task into a behavioural one. The domain terms in the prose therefore stay in Italian where they name real things: Utente, Dominio, NomeServer, NumeroPorta, Controlli, GestConn, /Connessione.

I have to carry the content over faithfully. The password is not stored in Conn.xml. When the file names a Utente, GestConn asks for it, and GestConn is shown outside utility mode. If the user picks a direct connection in GestConn, the file is deleted and no proxy is set. The proxy also serves the client of the contribution characteristics service. ComponentiInizializzati is True only if everything succeeded. I must keep each of these conditions exact and not soften or widen them. "Archivi di controllo" becomes "check archives". "Parametri di collegamento" becomes "connection parameters".

The same translation is going on in other classes: TabQD, SignClass, Validatore, GestoreSettimane, and the forms LogGravita and AzSenzaCC. I will use the same style there. That means short English summaries, Italian proper names kept, and the Designer boilerplate line rendered as "This call is required by the Windows Form Designer." Any remaining Italian comments elsewhere still need a look, but they are separate edits.

Only comments change, so there is no new behaviour to test. What matters is that the project still builds, that the XML doc comments stay well-formed inside their summary tags, and that existing tests of environment setup keep passing. A quick review of the translated wording against the code guards against a comment that now misstates the behaviour.